In the treatment (DieuTri) section, three screens for the blood-sugar monitoring sheet (PhieuDanhVelveTorDuong) are the wrong controls. These are the general sheet, the pediatric TW sheet and the pediatric TW_TB sheet. When the sheet is opened, the Norralia-specific controls load, but these forms should use the Medibox layouts for the same sheet. Users get a form whose layout and behaviour differ from what the Medibox variants provide. The wanted outcome: opening any of these three sheets shows the Medibox version. How the screens are created and shown stays the same: lazy creation, parent control set to this screen, auto-scroll enabled, and docked to fill.

Right now each of these screens is created lazily. When mControl_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia is null, the code makes a new Control_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia, sets mParentControl to this, turns on AutoScroll and docks it with DockStyle.Fill. The two pediatric fields, _TreEm_TW_TB and _TreEm_TW, follow the same pattern in their own branches, each making its matching Norralia class. The problem is which class gets made, not how it is set up. Those Norralia classes are the wrong implementations for this sheet, and the Medibox counterparts are the ones wanted.

The smallest fix is to keep the three fields and their setup lines as they are and only change the class made in each null check to the Medibox type. The setup code already relies on the new object having mParentControl, AutoScroll and Dock. So each Medibox class probably must either derive from the declared Norralia type of its field, or the field declarations must change to the Medibox types. I still need to check those declarations and the inheritance. If the types are unrelated, assigning to the field will not compile. In that case I would rather retype the fields than add casts.

Renaming the fields to say Medibox would be tidier, but it would spread through every other place in this file that reads them. That is churn with no change in behaviour, so I am keeping the names. The other uses of these fields in the file, such as loading data, saving and clearing, probably call members on them. Those members must exist on the Medibox classes with the same behaviour, and I need to confirm that. The Medibox classes must also be reachable from the Norralia namespace, through a using directive or the same assembly.

For testing, the main point is that opening each of the three sheets puts the Medibox control type in the panel, docked to fill and scrollable. It should still be created only once on repeated opens, since the null check stays. The branch that picks TW_TB versus TW for children must still send each case to the right one of the two Medibox pediatric controls.